Some drawing code creates GDI+ pens and Graphics objects and never releases them. One pen gets overwritten by a new one without being freed, and the Graphics made to clear the motif and canvas bitmaps is never closed. Repeated redraws and resizes should not pile up unreleased GDI handles.

The marker-drawing routine draws an ellipse and a cross with pn1, then assigns a new LimeGreen Pen to pn1 for the line to (Xp1, Yp1). The first pen is simply dropped, and the second one is never released either, because only pg1 is disposed at the end. In the motif resize path, a Graphics is made from bmpPrimeMotif only to call Clear(Color.White) and is then left alone. The canvas resize code in the other file does the same with bmpPrimeCanvas. Each call leaves a GDI object for the finalizer, which is how long sessions run out of handles.

I'll call Dispose on the first pen right before it is reassigned and on the second one after its last DrawLine. I'll also dispose pg1 straight after Clear, before the bitmap is given to pbMotif.Image or pbCanvas.Image. The bitmap has to stay alive there, so only the Graphics is released. using blocks would be tidier. Explicit Dispose calls keep the surrounding style and avoid reshaping the code that reuses pn1. Because there is no try/finally, an exception part-way through would still leak, and I accept that. A test should resize and redraw many times and check that the GDI handle count stays flat. It should also check that the marker and the white background still render.